A heatmap tile that receives a futures quote with a change, then a later quote for the same symbol with no change, should show no percent move. Keeping the earlier percent would paint a stale colour. This behaviour needs a regression test.

QuoteDataViewModel.Update takes a QuoteDataFuture and derives douChangePercent, probably from Change against ReferencePrice. My concern is a tile that gets two updates in a row: first with Change set to 150 * Scale and a ReferencePrice of 5000 * Scale, then with the same ReferencePrice but Change left at its default. If Update only recomputes when a change is present, or carries the previous value forward, the tile would keep showing about a three percent move that is no longer true. I still need to read Update to see which path it takes today.

No production code needs to change for this task. What I want is a fact in the existing test class that pins the outcome: after the second quote, douChangePercent is exactly 0. The test uses a futures symbol and the same Scale constant as the other tests. Because the reference price stays the same across both quotes, any leftover value can only come from stale state, not from a divide-by-zero case.